Several character behaviours go wrong once a character leaves its fresh state. A leg lost before a save comes back as Destroyed on load, and the body then no longer shows the same stump it had before. The face that expressions drive is not reliably the face the avatar has chosen. A killed character with plenty of blood keeps a flushed cheek. The mounted camera should keep looking at the held enemy whichever way the body faces. Each of these needs to hold so that saves, faces and melee look right, and the character tests should cover all four.

The broken-part meshes come from CharactorCustomize.GetDefaultBrokenPart. It adds each part's broken renderers only when that part's state equals PartBodyStat.Broken. A leg that was lost and then loaded from a save reports Destroyed, so it fails that check. The next BreakSomePart then rebuilds the clothing and skin without the leg's stump. I would rather ask each part whether it counts as broken, through an IsBroken check that probably covers both Broken and Destroyed, than add a second comparison at all six call sites. Then a later state cannot slip through the same way. The test goes through a save round trip with health.LoadSaveData(health.GetSaveData()) and breaks a part again. It checks that LegLeft is Destroyed and that the vertex counts for Tops, Pants, Shoes, Socks and Skin still read 9, 9, 3, 3, 3.

For the face, Facial_Motion should take its Face_Data from model.Face[playerAvater.face].objects[0]. When the chosen face's material instance is set, that face's renderers probably need an OnBecameVisible message so they take over. The test asserts with Assert.Same that the motion's faceData is that exact component. For blushing, I turn the health back on with a full bloodAmount and the Facial_Motion assigned, call YouAreKilled, and let 600 frames pass. The cheek alpha must then fall to between 0 and 0.1. The exact lower bound matters less than the fact that death beats blood.

The mounted orbit test already checks that the camera looks at the enemy. But the model still faces its default heading, so the check cannot tell a camera that follows the body from one that aims at the target. Turning the model 90 degrees before the 60 frames makes the dot-product bound between 0.9 and 1 mean something.